Owen's tools (pickup receptacles, shears, watering can, gloves, robot) are not in the test scene and have no tests. I want them placed and covered. The existing movement tests must keep passing once the scene is more crowded. Tool tests also need the vector-closeness assertion.

Today MovementTests keeps a private static Near helper. It asserts that two Vector3 values are within 0.01 of each other. The new tool tests need the same check: the gloves test has to confirm Owen stays put while a box moves. So I'm moving Near into the GameTest base as a protected static. The failure message there also states the expected value. Duplicating it in each test class would let the tolerance drift apart between classes, so I'm not doing that.

The scene now gains receptacles, hedges, plants and Box2. This shifts the two fall tests. The walk-into-fall-zone test and the faster-than-gravity test both hold "d" for 3.2 seconds to reach the edge. With the new objects in place, that route probably crosses colliders or pickup triggers, which would stop or disturb Owen. Holding "a" instead should reach a fall edge over open ground. I still need to confirm the other direction really drops him in time. The assertions stay the same: IsFalling fires without StopFalling, and the fall over one second exceeds 1.5 times gravity's free-fall distance.